The entry grid form's event wiring is hard to follow. Handlers carry unclear or misleading names, such as XnewRowAdded, RefreshRow and GetAmount, and main-form resizing runs its own separate handler. Each handler should be named for what it does, and a main-form resize should trigger the form's normal refresh.

Right now the form hooks EntryGrid.NewRowAdded to XnewRowAdded. That name is unclear and does not say what the handler does with the row. The main form's Resize event goes to a dedicated OnMainFormResize. In the companion handlers, OnGridAfterCommitEdit calls RefreshRow when the Type column commits. The commit handler calls GetAmount after CancelRowEdit, even though the comment says a committed edit marks the selection dirty. These names describe neither loading row state nor persisting the row. I am renaming them to LoadRowState and SaveRow, and routing new rows through OnGridRowChanged.

I am pointing Resize at OnRefreshClicked rather than keeping a separate resize handler. That way a resize and a user refresh share one path. Before that, I still need to check that OnRefreshClicked tolerates being raised with the main form as sender. Every old name has to go at each call site, or the build breaks. A test should confirm that a resize refreshes the grid. It should also confirm that committing the Type column reloads that row's state, and that adding a new row still runs the row-changed logic.